When a USB write fails partway through flashing new firmware, for example because the thermostat is unplugged, the tool carries on as if nothing happened. It keeps sending the remaining chunks, and after the image loop it still runs the memory initialisation step as though the image had arrived complete. A half-flashed device can then look initialised. Flashing, and the other chunked memory writes in this file, should stop at the first failed report. Follow-up steps, such as the clock deactivation byte and the memory initialisation, should run only when everything before them has been sent.

The chunked writes share one pattern. A do/while loop calls a send routine, subtracts bytesWritten from bytesToWrite, and advances writeAddress by the same amount. Both senders wrap Write(oRep) in a try that swallows HIDDeviceException, and by then bytesWritten already counts the chunk. The caller cannot tell a failed report from a good one. Two of the loops test only bytesToWrite > 0. The firmware image loop already checks bytesWritten > 0 as well, but that check never fires, because nothing sets bytesWritten to zero. So after a failure every loop walks to the end, and WriteInitMemory runs unconditionally after the image is sent.

The smallest fix that uses the existing contract is to make a failed write report zero progress. In both catch blocks I'll set bytesWritten to 0. Each loop then stops on `(bytesToWrite > 0) && (bytesWritten > 0)`, which is the form the image loop already uses. I considered letting the exception propagate instead. That would change what every caller has to handle, and it would leave IsFlashingNewFirmware stuck at true, because nothing resets it on the exception path. Reusing bytesWritten keeps the control flow local, and the image routine still clears its state and the flag at the end.

The follow-up steps need their own guards. In the 74-byte window loop, the clock deactivation byte for firmware 195 and later should be written only if bytesToWrite has reached zero. In the image routine, I'll record whether bytesToWrite is at or below zero before the counters are reset. WriteInitMemory then runs only in that case. The two special addresses, 4194568 and 4194731, leave bytesWritten as it was on success. A failure there now sets it to 0, but their callers send a single report and do not loop, so this is harmless. Comments that say a failed write is ignored must be rewritten.

One subtlety concerns the guard `bytesToWrite <= 0` rather than a check on bytesWritten. After the loop, bytesWritten holds the size of the last chunk, which is not a reliable "everything sent" signal. Remaining bytes are. I should also check that no caller relies on the old keep-going behaviour. The version comparison with 195 depends on FirmwareVersion being decoded correctly, and that decoding is being fixed alongside this work.

A test should use the simulated device and throw HIDDeviceException on the third written report. It should then assert that exactly three reports were attempted, so nothing is sent after the failure. It should also check that device memory past the chunks already sent is unchanged, and that the bytes the initialisation step would set, probably the ones at 0x1AB, keep their earlier values.